The IfTex2D copy-style constructor names its source panel parameter dis_tex2d_same, which is unclear and reads like a typo. Rename it so it reads as the panel whose style, tint and interface are reused. Behaviour must stay exactly the same.

The constructor that takes a width, a height and another IfTex2D copies Interface_Ref, StyleNum and Col from that panel. It builds a fresh DsTileTex by asking the shared interface for tile data at the new size. The only problem is the parameter name dis_tex2d_same, whose meaning is unclear. I'm renaming it to sameparam_data, which says it carries the parameters to reuse. I'll update the four places in the body that read from it. I'm not changing the logic. StyleNum is still assigned first and then passed to GetTileData, so the order stays the same.

C# callers could pass this argument by name, so I'll search the other changed files for any named argument using the old name. Those would stop compiling. Positional callers are unaffected. No new test is needed. The existing behaviour should stay pinned down: a panel built this way shares its source's Interface_Ref, StyleNum and Col and gets tiles for the new dimensions.